Marking an API member as available since a release currently requires writing all four version parts, so even a plain feature release like 7.12 needs explicit zeros for build and revision. Annotating with just major and minor, or major, minor and build, should work directly.

Today AvailableSinceVersionAttribute has a constructor taking inMajor, inMinor, inBuild and inRevision, and it packs them into a single integer as (inMajor*100+inMinor)*1000*1000+inBuild*1000+inRevision. Most API members become available at a feature release, where build and revision are zero, so every annotation has to spell out the trailing zeros. That is noisy and easy to get wrong. I will add two shorter overloads, one with three arguments and one with two, that chain to the existing four-argument constructor with zeros for the missing parts. I prefer chaining over duplicating the formula so the encoding stays in one place. I avoid default parameter values because those get baked into each call site.

Chaining means the stored version is exactly what the full constructor produces when given explicit zeros. A test should check that the two- and three-argument forms produce the same Version value as the four-argument form with zeros passed in. Existing four-argument usages are unaffected. Other annotated members can probably be simplified later, but that is optional.